The IMB plug-in host fails to fetch, load and read the plug-in. The download URL is missing the slash between host and file name. File paths only work when the files folder ends with a separator. The plug-in is created without the host it needs for alerts and time. A Boolean status value crashes the conversion when the plug-in returns a real bool instead of text. The per-NAS drive count is read at an offset that disagrees with the shared OID map. The host should download, load and report status end to end with a plain folder and host:port.

`PluginManager` builds every plug-in file path by string concatenation: `_filesLocation + PLUGIN_FILENAME_ROOT + ".candidate"`, and the same for ".new", the permanent file and "IMBPlugin.dll.old". If the caller passes a folder without a trailing separator, the names run together. The download URL has the same flaw: "http://" + `_downloadHost` + `PLUGIN_FILENAME_ROOT` glues a host like "127.0.0.1:port" straight onto the file name. I'll use `Path.Combine(_filesLocation, …)` for the paths and keep appending the suffixes. For the URL I'll insert "/" explicitly, because `Path.Combine` is meant for file paths, not URLs. `DownloadPlugin` and `LoadAssembly` must agree on the same names, so both methods change together.

Both load paths create the plug-in with `Activator.CreateInstance(pluginType)`, which needs a parameterless constructor. The plug-in raises SNMP alerts and reads time and zone through its host. So I'll pass `m_pluginHost` as the constructor argument in both places. Handlers added through `GetPluginHost().SNMPAlertEvent` then receive what the plug-in raises. A plug-in that has only a parameterless constructor would now fail to load. That is acceptable because the plug-in contract is to take the host.

The bool branch of the status conversion does `bool.Parse((string)value)`. When the plug-in hands back a boxed `Boolean`, the cast throws before parsing. `Convert.ToBoolean(value)` accepts a bool or its text, so either form works. The rest of the branch stays as it is: true maps to 1 (cdmbStateOn) and otherwise to the off state. A test should check that a false value comes out as 2.

For the NAS table, `PluginManager` reads each NAS's drive count at `NASStart + nasrow * NASOffset + 5` using a bare literal. Meanwhile `PluginOIDMaps.KeyHDCount` is private and set to 25, with a comment claiming device 2 reads at 6025. The two disagree. The plug-in keeps model, serial, firmware, temperature and alive state at +0 to +4, so the count sits at +5. I'll set `KeyHDCount` to 5, make it public, and reference it from `PluginManager` so there is one source. The `GetNum*` helpers in `PluginOIDMaps` cast the status value straight to `int`. Counts arrive as text, as `PluginManager` already treats them, so those helpers need to parse the string instead. I'll fix the comment to say 6005. `GetNumRAIDs` still ignores its device number; that is out of scope here.

The test should serve a folder over a local HTTP server and initialise with a bare folder and "127.0.0.1:port". Before any download, it should check that the manager has no plug-in, that status is null, and that `ChangeTimeOffset` returns false. Then the first `DownloadPlugin` should return true and a second should return false. The test should move the ".new" file into place itself, since the ngen step is Windows-only. After loading, it should check the plug-in type, the version string, the converted Boolean, the network index, and the nested per-NAS drive and RAID values. It should also check that alerts reach a host subscriber.